Two problems need fixing in the device communication code. Setting the charge detection voltage truncates the input instead of rounding it, so a value such as 2.199 V is stored as 219 rather than 220. The paged event and measure reads can also return more records than the requested limit once several batches have been collected. Both should behave as a caller expects.

In the SetChargeDetectionVoltage case, the value is multiplied by 100 and cast straight to int. A plain cast truncates, so floating-point noise or a value like 2.199 drops a hundredth. That can even push a value the user meant as 2.10 down to 209, which the 210–230 check then rejects. I want Math.Round before the cast, and the comment should say the value is rounded. The range check stays as it is and now applies to the rounded threshold. Math.Round defaults to banker's rounding, which only matters at exact .5 hundredths, and that seems acceptable here.

In the event and measure read loops, each batch is added with result.Take(Math.Min(eventLimit, result.Count)). That caps each batch separately, not the running total, so after a few batches all.Count can go past eventLimit. The same happens with measureLimit. Taking Math.Min(limit - all.Count, result.Count) caps the total. This assumes the loop stops once the limit is reached, so the subtraction never goes negative; I still need to check that. Tests should cover 2.199 giving 220, and a multi-batch read returning exactly the limit.